The "new pet" quest (Q18_NewPet) completes as soon as any pet is in play, and that includes the starting dragon. A player therefore gets credit without ever picking a different pet. The quest should complete only once the active pet is something other than the default dragon, so that it rewards actually choosing a new pet.

In M3QuestTracker, when the sender is a Match3, Q18_NewPet completes whenever currPet is non-null and its type is not M3Pet.PetType.Invalid. The scene builds the starting pet as a dragon whose type is PetType.Dragon, so that check is already true at the start of play. The store's other pets each get their own PetType, from 0 up to GreenDragon, and the one in play is the store's active pet. That means "new" has to mean "not the default Dragon", and testing against Invalid is the wrong test.

I'll compare against PetType.Dragon instead. The null check on currPet stays, so a missing pet still does not count. A pet of type Invalid, which would now count as a new pet, is the case that still needs thought. A test should check two things. With only the starting dragon active, Q18_NewPet stays incomplete. After switching to another store pet such as GreenDragon, the quest completes.